Today `FileSLink.FolderHasChildObj` and `FileSLink.GetReparseNames` just throw, so callers cannot tell whether a folder has subfolders. They also cannot tell what a reparse point on a folder refers to. The call should report whether a folder holds folders. It should also give the name of the volume mounted on the folder, or the target a link leads to, and leave both empty for an ordinary folder. The disk views need this to show mounts and links correctly.

Both `FolderHasChildObj` and `GetReparseNames` currently throw NotImplementedException. My plan is for `FolderHasChildObj` to fill its two out names from `GetReparseNames` first and then check the folder. It returns false when the directory does not exist. Otherwise it reports whether enumerating directories yields at least one entry. Taking only the first entry from an enumerator avoids listing a whole large folder. `GetReparseNames` puts the mounted volume in PrintName or the link target in SubstituteName, and leaves both empty for a plain item. The helpers now call `VolumeDevice.GetReparsePoint` and `GetVolumeInformation` statically, taking a path, so they work without an open device handle. The callers in the volume class and in `Volumes` are probably updated to match.

The test needs to pin down several cases. A temp folder with only a file should return false, with both names empty. A symbolic link made with `ln -s` to a folder that has a child directory should return true. Its JunctionName should equal the target path and its MountName should be empty. `/proc` should report itself as the mount name. The test runs the external `ln` and waits for it to exit before asserting. I still need to check that `/proc` counts as a mount point on every test machine.